The spawning code that scatters floats and the long bars (plain and spiked) still casts each `Instantiate` result to `GameObject` with `as`, even though the result is probably already typed as a `GameObject`. These casts do nothing except add analyzer and IDE warnings and make the intent less clear. The same kind of leftover cast appears in a few other scripts. I want these spawn sites to read cleanly and stop raising warnings, with the floats and bars still spawning exactly where and how they do now.

Today the float-spawning loops pick a random prefab from `sampleFloats`, instantiate it at `floats.transform.position` with a random yaw, and then apply `as GameObject` to the result. After that they reparent it under `floats` and set its `localPosition`. The `longBar` and `longBarSpiked` loops work the same way, using `Quaternion.identity`. If `sampleFloats`, `longBar` and `longBarSpiked` are declared as `GameObject` (I still need to confirm this against their field declarations), Unity's generic `Instantiate<T>` overload is the one chosen, and it already returns `GameObject`. In that case the `as` cast is a no-op that analyzers flag as redundant.

The fix is to drop the cast and let `var` infer `GameObject` from the generic overload. I prefer this to changing the `var` declarations to explicit `GameObject` types while keeping the cast. That would leave the redundant conversion and the warning in place. I also don't want to switch to the non-generic `Object` overload, which would need a real cast. Other scripts get the same tidy-up: an unneeded cast on `Instantiate` in the surfer-board reload, extra parentheses around a `LoadAsset ... as AnimationClip`, and explicit `(bool)` and `(Pressable)` casts on gamepad d-pad and stick checks that already convert implicitly.

The one real edge case is the field types. If any of these fields were typed `Object` instead, removing the cast would stop compiling at `ft.transform` or `fn.transform`. So a successful build also confirms my assumption. There is also a subtle runtime difference to consider. An `as` cast yields null on a type mismatch, but with the generic overload a mismatch can't happen, so behavior is identical. The reparenting, rotation, and the position formulas (including `vxj` and `vxxj` for the bars) stay as they are.

For testing, the main check is a clean compile with the redundant-cast warnings gone for these call sites. After that, I'd do a play-mode check that the 11-column float grids and the five plain and five spiked long bars still appear under `floats` at the same local positions.